Several enemy and boss scripts carry leftover noise that makes them harder to read. There are redundant casts, throwaway temporary vectors, magic radian-to-degree numbers and a garbled variable name. Clean these up so the intent is obvious, with no change to gameplay behaviour.

In Enemy3, both the sight check and CheckRange build their overlap mask as `(int)1 << 8`. The literal 1 is already an int, so the cast does nothing. It just makes the line look different from mask2, which sits right beside it and is written without a cast. Dropping the cast gives exactly the same bit value, so raycast and overlap results cannot change. I considered pulling the masks out into a shared field or calling LayerMask.GetMask. I'm not doing that, because it would mean naming layers. That is a bigger change and needs a look at what layers 0, 8, 29, 30 and 31 actually are.

The same tidy-up applies elsewhere. The Boss5Rocket1 and Boss5Rocket2 scripts copy `dir` into `dir2` for no reason, and all three rocket scripts keep an intermediate `velocity_2`; both can go. The literal 57.29578f should become Mathf.Rad2Deg. Enemy1's checkFaceChectFaceSlope should be renamed. Nothing here is behavioural, so a check only needs to confirm that masks, angles and velocities come out identical before and after.